Three places in the business layer (password mails, service notification mails and inspection mails) each repeat the same workaround for Mono's SmtpClient ignoring the configured delivery method and pickup folder. Consolidate so every outgoing mail honors system.net/mailSettings the same way, with one place to maintain.

Today EmailBusiness.SendUserPassword, the notification loop and BLInspectionMails.Send each read the system.net/mailSettings/smtp section as an SmtpSection. Each builds its own SmtpClient with DeliveryMethod and PickupDirectoryLocation copied from that section, because Mono does not apply them itself. The copies have already drifted. The inspection path builds a MailMessage and relies on the client for the sender, unlike the others, which pass config.From. The notification loop's comment wording also differs. I'll put one shared sender on BaseBusiness, which already holds shared helpers like GetSetting. It takes recipient, subject and body, applies the config, and sends from config.From. Each caller then becomes a single call and drops its three mail imports.

One behavioral shift: the inspection mail now passes config.From explicitly instead of going through a MailMessage. The notification loop now reads the section once per message rather than once per run, which should be cheap since ConfigurationManager caches sections. A missing specifiedPickupDirectory element still needs a look. A test should set a pickup-folder delivery in the config and check that each path drops a file with the right From, To, subject and body.